When a layout update selects a view whose layouting tree lives in a window, that window is not brought to the front, so the user may not see the view. Each layouting host should be able to be activated, and a window host should come to the front.

The window-backed layouting host in this file already covers loading templates and the layouting-host members, and it keeps a `_window`. The `ILayoutingHost` contract now asks for `Task Activate(CancellationToken ct)`, so that an update can bring the host's tree to the front. Because this class holds the window, activating means calling `_window.Activate()`. That call is synchronous, so I return `Task.CompletedTask` and do not make the method async. I implement it explicitly, since it only matters to the layouting machinery. It probably runs on the window's UI thread already; whether callers marshal there still needs a look. The embedded content-presenter adapter handles this differently: it only dispatches to its own scheduler, because its page is already shown.

Elsewhere in the file, I replace the `Fenmerix.Patterns.Disposables` using with `Fenmerix.View.Layouts`, and I add the threading usings. A test should check that activating the host activates its window and that the returned task completes.